The SELECT that SqlGenerator.GenerateSql builds puts column names in raw. A name with a space, a reserved word, or a bracket in it produces broken or wrong SQL. Every column should come out as a properly quoted identifier, and the test should expect that form.

GenerateSql joins sourceFile.Columns by name, separated by a comma, a newline and a tab, and applies no quoting. A column called "Order Date" or "Select" would break the statement. The FROM clause already escapes the path by doubling single quotes. Identifiers get no such handling, and that gap is the cause. I will wrap each name in square brackets, which matches the T-SQL OPENROWSET target. I will also double any closing bracket inside the name, the same way the path doubles its quotes. Wrapping in brackets alone is not enough: a name containing "]" would close the identifier early.

The layout does not change. Only the names gain brackets. The existing test with Id, Name and Active should now expect [Id], [Name] and [Active], with the same newlines and tabs, and the O''Brien path escaping should stay exactly as it is. A further test with a name containing "]" would be worth adding so the doubling is pinned down too.